In the OCR service's image preparation step, the incoming bitmap is copied into a local named `source` before it is measured, scaled and drawn. Nothing is ever reassigned to that local, so it is just a second name for the parameter. That makes a reader wonder whether the image is swapped or converted somewhere. The local should go and the parameter should be used directly. Behaviour must stay exactly the same: the same scale choice, the same output size, and the same white background.

`Prepare` starts by assigning its `image` parameter to a local `source`. From then on it reads `source` everywhere. It uses it for the pixel count, for the per-axis clamp against `OcrEngine.MaxImageDimension`, for the rounded width and height (each kept at least 1), and for the `DrawImage` call that goes on top of the white rectangle. Nothing ever reassigns `source`. The alias has no job, and it suggests an earlier conversion step that does not exist. The comment beside the draw call ("alpha, if any survived") reads as if a conversion might happen before that point, but in this method the image is drawn exactly as it was passed in.

I'll delete the local and replace each use with `image`. One alternative is to rename the parameter to `source` and keep the body as it is. That would touch the signature, and keeping it means the method's parameter keeps the same name, so I'll keep `image`. The scale logic, the rounding, the `Math.Max(1, …)` guard and the `HighQuality` scaling mode all stay as they are. Only the identifiers change, and no other member in the file needs editing.

Because this is a pure rename, tests only need to confirm that behaviour is unchanged. Below a quarter of `UpscaleBelowPixels` the image is tripled, and below the full threshold it is doubled. An oversized axis is clamped down to `MaxImageDimension`. A very thin image still produces a side of at least 1. Transparent areas still come out white. Any existing tests on `Prepare` should keep passing without edits.